When saving order payment items, a failed save of one item does not stop the loop, so later items are still processed and the failure can be hidden. When collecting voucher payment lists, a lookup that yields nothing can crash the aggregation. Both paths should fail cleanly.

In the payment-saving loop, each item goes through OrderDB.SaveORDER_PAY, and the result lands in isok along with msgInfo. When isok is false, the following block is skipped, but the loop goes on to the next item. A later call can then overwrite isok and msgInfo, so a failure part-way through may be hidden, and later items get saved after an earlier one failed. I'll break out of the loop as soon as a save fails. That leaves isok false and keeps the failing message in msgInfo. I'll keep the existing if (isok) block as it is rather than reshaping it into an else, which keeps the edit small.

In the voucher lookup loop, GetOrderPayList probably returns null on error or when there are no rows. Then ticketPayItems.AddRange throws. I'll guard the call with a null check and skip that voucher. msgInfo still holds only the last lookup's message, as the existing comment already notes. Tests should cover two cases: a save that fails mid-list stops further saves and reports that failure, and a null lookup no longer throws.